Whenever the page hosting the job manager renders again, the job manager is thrown away and loaded anew. The user loses the current selection, and the job list is fetched again. The job manager should keep its instance and selection state across re-renders of its host.

In DIComponentRenderer.Invoke, the DIComponent<IComponentHook> is opened and then keyed with "DIComponent-" plus a fresh Guid.NewGuid() on every render. Blazor diffs by key, so each parent render brings a key it has never seen. It disposes the old DIComponent and creates a new one. The hook callback runs inside that component and creates the selection state there, so the state is lost and loading starts over. The render function takes no inputs, so nothing in it ever calls for a new instance. A constant key, "DIComponent-JobManager", lets Blazor match and reuse the instance. I keep the key where it is, right after OpenComponent and before any attribute, because the key has to come first. Dropping the key entirely might also work, but a fixed key makes the intent explicit.

A test should render the job manager's home node inside a host and wait until an order such as ORD-1000 shows. It should capture the DIComponent instance, render the host again, and then assert that the instance is the same object and the order is still in the markup.